The code that fills the configurator form from the programmer's settings, and that shows measurements and programming errors, has redundant casts and a spare local variable. It copies the ISP frequency type into a local and pre-sets a lookup value that every branch overwrites anyway, and it casts values that are already widened implicitly. This clutter makes the conversions hard to read and hides the ones that actually matter. Please tidy these spots so the intent is clear. The form must behave exactly as before: same selections, same numbers and same error text.

When the form loads, the ISP frequency section copies p->ispFrequencyType into a local called ispFreqTypeByte and sets ispFreqLookupVal to 0 before a switch. The switch then assigns ispFreqLookupVal on every path: the explicit cases, plus a default that picks 38 or 254 depending on whether the value is at most 38. So the starting 0 is never used, and the extra local is just another name for the field. The result is then cast to byte again before it goes into ispFrequency.SelectedValue, although it is already a byte. The version fields are cast to decimal before being put into numeric-up-down Values. In the measurement display, the bytes are cast to int before multiplying and subtracting. The unknown-error branch casts errorCode to byte before formatting it as hex.

I want to switch on the field directly, declare ispFreqLookupVal without an initial value, and drop the casts that do nothing. The compiler's definite-assignment check is a better guard than a dummy 0. If a future case forgets to assign, the build fails instead of silently selecting 0. I am keeping ispFreqLookupVal typed as byte, not folding the switch into an int expression. SelectedValue is compared against the list's sckDuration values, and a boxed int probably would not match a boxed byte, which would leave the combo box with no selection. Conversions to decimal from integral types are implicit, so those casts can go without changing the values.

For the Vcc arithmetic, C# promotes byte operands to int before subtraction and multiplication, so the result is unchanged without the casts. The range can still not go negative, because the branch only runs when the minimum is at most the maximum. The existing comment about widening stays accurate, since the widening is implicit. For errorCode, dropping the cast is only neutral if it is already a byte. I need to confirm its declared type: if it is wider, values above 255 would now print differently. Nothing outside these spots has to change.

Tests should check that ISP frequency types 0 through 3 select themselves, that 20 selects 38 and 100 selects 254, and that the version boxes show the raw byte values. Measured minimum 140 and maximum 150 should show 4480 and a range of 320. An equal minimum and maximum should give a range of 0, and a minimum above the maximum should show N/A. An unrecognised error code should still render as the same lowercase hex string as before.